The main window's ribbon is incomplete in a few places. There is no hidden main-menu tool that add-ins can hang their own tools under. The fast-format colour tools (font colour, fill colour, pen colour) have no small image, so the current work layer's colours cannot be shown on them. Table design is a plain button, although it is an on/off mode that should show whether it is active. The ribbon should offer the add-in anchor under a fixed key, give the three colour tools images, and make table design a toggle.

This toolbar setup builds every ribbon tool by key. It sets each tool's caption from the resources and gives it a ToolTag that says in which toolbar state it is enabled, for example tbsProjectLoaded or tbsAll. It then registers all the tools in one large array. Today the tool list has no menu entry for add-ins to attach to. DataTableDesign is created as an ordinary ButtonTool. FastFormatFontColor, FastFormatSolidBrush and FastFormatPenColor get only a caption and a tag, with no image.

Several needs meet here. Add-ins that build custom menus through the Gui need a main-window popup to sit under. That popup must exist before any project is open, so its tag has to be tbsAll, the same as SwitchMenu. I add a PopupMenuTool with the key "HiddenAddinMain". I create it next to SwitchMenu, give it a resource caption and tag it tbsAll. It also has to go into the registration array, or the manager never learns its key. I keep the key exactly "HiddenAddinMain", because other code and the tests look it up by that string.

The colour tools are probably painted on a state change: the current work layer's pen, fill and font colours are drawn into a bar on each tool's small image. That needs an image to paint into. So I set AppearancesSmall.Appearance.Image on each of the three tools from resource entries named after the tool key. I also considered creating the bitmaps in code when the state changes. That would split the appearance between the designer setup and the runtime, and the other tools already take their images from resources. The painting code should probably copy the image rather than draw onto the shared one, but that still needs a look.

DataTableDesign switches the table into design mode and back, so it should be a StateButtonTool and show a checked state. The catch is that code elsewhere may cast this tool to ButtonTool or read it through a ButtonTool reference. Whether StateButtonTool can be used that way in Infragistics needs checking, so I have to search for the key and fix any such casts. The click handler should also still fire, and the checked state should be kept in step with the real table mode. Otherwise the button can show "on" after the mode was left some other way.

The resource file has to gain HiddenAddinMain.Caption and the three .Image entries. GetString and GetObject probably just return null for a missing key. That would not fail loudly: the result would be a tool without a caption or an image that never gets coloured. Any saved or customised toolbar layout that gets loaded over the defaults may lack the new popup, so it is worth checking how layouts are merged. The editor plug-in's menu states are being reworked at the same time, and its tools should end up under the new anchor once they are loaded.

A test should start the program and get frmMain's UltraToolbar. It should check that the file tools and "HiddenAddinMain" exist, and that FileNewProject is in the 2010 application menu. A second test should create a new project through Handle_Toolbar_Click("FileNewProject") and check that there is one layout with an activated map. A third should make a polygon layer the work layer, call CurrentStateChanged, and check that the fast-format tools' images now carry that layer's colours.